On the monthly fixed cost estimate screen (5.11), the total label leaves out the salaries and charges from 5.9 and the depreciation from 5.10 on first opening. A baker's plan with staff and a van shows a total that is too low. The total should include those rows as soon as the screen opens.

Right now the load path calls CalculaTotal straight after BuscarEstimativaCustoFixoMensal fills mDataTable. That is before Util.criaIndice adds the numero column and before RecuperaTotalSalariosEncargosDepreciacao writes the salaries and depreciation into rows 8 and 13. The comment there even says lblTotal shows the values as read, so the label sums stale or empty rows 8 and 13. I will call CalculaTotal once, after RecuperaTotalSalariosEncargosDepreciacao, so it sums the table as it will be bound to bds. I will not recompute inside the recovery method, because one call at the end keeps the order clear. I also need to check that CalculaTotal works with the index column present.

Added costs use negative codes (-17, -18, …), and the form's standard-cost lock has to test for -16 to -1 instead of ≤16. Otherwise an added cost cannot be renamed. A test should create two bakers at 1.000,00 with 50% charges and a 60.000,00 van over 5 years, then expect R$ 4.000,00 on first open. It should then add a 100,00 cost, rename it, expect R$ 4.100,00, and check that the rename persists for cd_custo -17.